When the window is opened modally and the user triggers the reset/close action, the dialog closes without reporting a true result. The caller of the modal show method gets no positive result. The close handler should report success when the window is shown modally. When the window is shown modelessly, it should still close without throwing.

Today `ResetProperty` sets `DialogResult = true` only when `DialogResult` is already non-null, and then calls `Close()`. The comment assumes `DialogResult` is non-null only in modal use. That is wrong: while a modal window is open and nothing has set it yet, `DialogResult` is null, so the branch never runs. The value returned from `ShowDialog()` in the method that first calls `LogViewer.LoadFromFile(res)` is then probably false or null rather than true. The window itself cannot cheaply tell me whether it is modal, so I will record that fact where it becomes true.

I am adding a private `_ModalComparator` field. It is set to true just before `ShowDialog()` and checked in `ResetProperty` in place of the null test. A modeless show never sets it, so modeless closing still skips assigning `DialogResult` and does not throw. I will also reword the comment. A test should check two things. First, that closing through `ResetProperty` after the modal path makes the dialog return true. Second, that closing a modelessly shown instance succeeds without an exception.